Two local variables in the block that writes the task's buffer to disk and then closes out the active OutTrans row have names that say nothing about what they hold: the written file's path and the OutTrans record being updated. Readers have to trace each one back to where it is assigned. I want clearer names so the block reads on its own, with no change in behaviour.

Right now the block builds a path from `path` and `FileName`, stores it in `wb_doc`, and writes the matching `LstVDBuffer` entry there with `File.WriteAllBytes`. It then loads the active OutTrans row for `TaskID` into `Ssc`, sets its `Status` to `OutTrans_Finished` and its `Active` to `OutTrans_Over`, and calls `db.SaveChanges()`. Neither name explains itself. `wb_doc` is unclear, and `Ssc` hides that it is an `OutTran` entity. I'll rename them to `docPath` and `outTran`, matching what they hold and the entity type. Both are locals, so no other file needs to change. I still need to check the rest of this method for later uses of the old names, because any leftover reference would break the build.

This is a rename only. The comments in the block describe two behaviours: the extension is always replaced with ".doc", and `SingleOrDefault` throws when there is more than one active row, after the file is already written. I am deliberately not changing either one here, so that this stays a reviewable rename. Neither needs a new test. The existing tests should pass unchanged, and the project should compile with no references to `wb_doc` or `Ssc` left.